The products library no longer builds against the updated Common library. Several Common helpers changed their signatures, and references to `Helper` are now ambiguous. Product code also has no way to reach the product's position property, because the application registers that property itself. The products library should compile again with unchanged sorting and connection behaviour, and it should be able to read a product's position.

In this helper, `CompareByType` and `CompareByName` call `Common.Collections.Helper.CompareCurrent` with only the two strings. The port-disconnect code calls `Common.Connections.Helper.FindInputsAndOutputs(ports, paths)`. Both Common methods now take an extra argument. I'll pass `CompareOptions.None` for the comparisons and `null` for the third argument of `FindInputsAndOutputs`. I still need to confirm that `None` matches the old default comparison and that `null` means "no extra filtering"; otherwise sort order or the set of disconnected paths could change. Elsewhere in the project, unqualified `Helper` references need to become `Products.Helper`, and `PropertyDefinitions.Helper` references need to become `Common.PropertyDefinitions.Helper`. `SetValue` callbacks need a one-argument lambda, and region matching in the conditions moves to `RegionConnectionReactor.AreCompatible`.

For the position, I can't add a static field set in the `Helper()` constructor, because the application registers "Position" under `DynamicProperties`, probably after this class initializes. Instead I'll expose a property that looks the property up on each access through `DynamicProperty.FromFullName` with `GetFullName("Position", typeof(DynamicProperties))`. What the `false, true` flags do when the property is not yet registered (return null or throw) still needs a look. Tests should pin down the ordering of products by Type and Name, disconnecting ports on a product, and resolving the position property once the application has registered it.